The airflow volume dialog compares and assigns unit codes as bare numbers: 5, 6, 47 for the probe's source velocity unit and 8 for the target flow unit. Readers can't tell which unit each number means without looking it up, and the comments have to explain them. A mistyped number would compile and quietly pick the wrong conversion or label. I'd like these checks to use the project's named unit identifiers, in this dialog and in the sibling code that repeats the same numbers. Behaviour must stay exactly the same: same area scaling, same flow multipliers, same target units and same labels.

Today this dialog branches on `_srcunitcode` using literal integers. When the code is 5, the area is divided by 10000; otherwise it is divided by 144. The volume flow is then area × velocity for 6, area × velocity × 60 for 47, and area × velocity × 1000 or × 3600 for 5, depending on whether `_targetunit` is 12. When a probe is chosen, codes 6 and 47 force `_targetunit` to 8. Code 5 lets the user choose in `comboBoxMetric`. The fallback branch refills the combo with `LookupUnitName(8)` and sets the target to 8. The `SetUnits`-style label logic picks "sq in"/"in" when the target is 8 and "sq cm"/"cm" otherwise.

These numbers mean something specific. From how each branch treats them, 5 is metres per second, 6 is feet per minute, 47 is the second imperial velocity code, and 8 is CFM. Nothing in the code says so, which is why the comments keep spelling them out. The same literals also appear in the companion dialog's `buttonAdd_Click` and selection handler, in the imperial air velocity default in the panel builder, and in the default `_velocityunitcode`/`_positionunitcode` (5 and 52) in the measurement data classes. Keeping these in sync by hand is fragile.

I'll swap each literal for the matching named constant in the units library: UTCMPS for 5, UTFPM for 6, UTCFPM for 47, UCFM for 8, and ULCM for 52 in the data classes. I could add private constants local to this form, but that would leave every other file with its own copy of the meaning. The library constants already describe these units, so using them keeps one source of truth. Before switching, I need to confirm that each constant's value equals the literal it replaces. If one didn't, the change would alter which branch runs. That is the main risk in what is otherwise a purely mechanical edit.

A few spots need care. The `_targetunit == 12 ? 1000 : 3600` choice inside the code-5 branch still compares against a literal. I'll leave that expression as it is in this pass and not guess a constant for 12. The explanatory comments still mention "code 5", "codes 6, 47" and "unit 8". They remain accurate because the values don't change. While I'm here, the `(int)-1` cast on the "level" parameter is redundant, since `-1` is already an int literal. Dropping it passes the same boxed int to `Parameters.Add`, so `GetEnviroVars` sees no difference.

The sibling files get the same treatment. The companion dialog also gets clearer local names: `area`, `size1` and `size2` instead of `num`, `num2` and `num3`. The panel builder's misspelled `toppmargin` becomes `topmargin`. These are renames only and do not change any arithmetic or layout values. There may be other files with the same magic numbers, and they probably deserve a look too.

Tests should show that nothing changes behaviourally. For a code-5 probe, an area of 10000 should give 1.0. For other codes, 288 should give 2.0. The flow for code 6 should be area × velocity, for code 47 area × velocity × 60, and for code 5 × 1000 when the target is 12 and × 3600 otherwise. Selecting a code-6 or code-47 probe should set the target to the CFM unit and show "in" or "sq in". Code 5 should still offer the metric choice. The measurement data defaults should still resolve to the same velocity and length units as before.